Purchase orders saved from the menu 247 screen are not stored in SIPARISLER as given (supplier) orders, so they get mixed up with the customer orders. They should be saved as given orders (sip_tip 1) of the normal kind (sip_cins 0), and the screen should page through exactly those.

Right now EvrakKaydet copies EVRAK_BILGILERI.SiparisTipi and SiparisCins straight into sip_tip and sip_cins as bytes. The 247 screen saves with SIPARIS / ALIS. In the SIPARISCINS enum, ALIS is defined as NormalSiparis, and so are other members such as MUSTERI_SIPARIS_EMRI. That makes a purchase order indistinguishable from a customer order by the time it reaches the model, and it is stored with whatever tip SIPARIS carries instead of as a given order. To tell them apart, I give ALIS a value of its own, 100. In EvrakKaydet, when the cins is ALIS, I store SIPARISTIPI.VerilenSiparis and SIPARISCINS.NormalSiparis. Every other cins passes through unchanged.

I prefer doing this mapping in the model over making the screen send VerilenSiparis itself, because any caller passing ALIS then gets the right row. The catch is that 100 must never reach sip_cins. Other places that cast ALIS to a byte or compare against it probably need a look. The screen's siptip and sipcins paging fields have to switch to VerilenSiparis and NormalSiparis so paging finds these rows. A test should save an order through 247 and check that sip_tip is 1 and sip_cins is 0.